In the AutoTestService position-measurement loop, the loop variable over `tetes` is named `moteurX`, as if it were a single X motor. It actually iterates over heads (têtes). This makes the code misleading to read and maintain. The variable should be named for what it holds.

The loop walks `tetes` and, for each head, computes pX. That is the translation's read position minus its MiddleOfRange, divided by TranslationScale. It then computes deltaX as XFromEncoderRounded over XScale minus pX, and writes both values to `tw`. The iteration variable is called `moteurX`, yet each element is a head that owns a Translation and several scales, not an X motor. A reader could easily think only one axis motor is involved.

I am renaming the variable to `tete` so it matches the collection name and the French comments about "la tete". It is a pure rename inside the loop scope. The arithmetic, the member accesses and the written output format stay exactly the same. Nothing outside the loop refers to this local, so there is nothing else to update. Any test should still produce identical pX;deltaX; lines.